The dialog's multiple-choice prompt and the board game's choice prompt each build their choice menu on their own. Both clone a hidden row template once per choice, set its Text, show it, and then wrap the rows in a menu presenter. The two copies are identical and will drift apart as either one changes. Both screens should go through one shared routine so that choice rows look and behave the same everywhere.

Right now the dialog method that opens a message with choices instantiates m_ChoiceObject under its parent for each string. It sets the row's Text component, activates the row, and passes the rows' IMenuItem components to MenuViewFactory.CreateMenuView. It then calls MenuPresenterFactory.CreateMenuPresenter with c_Priority and an initial index of 0. The board game view's ChooseAsync repeats exactly that sequence. I plan to move it into a public static method on the dialog class. The method takes the template, the choices and the priority, returns the presenter, and hands back the created rows through an out parameter. Both callers need the rows afterwards: the dialog adds the menu into its CompositeDisposable next to other cleanup, and ChooseAsync keeps the rows past the using block. So the rows have to be returned instead of hidden inside the method.

I make it static and have it take the template explicitly, because the board view owns its own m_ChoiceObject and c_Priority, and it has no dialog instance to call through. The board view then no longer needs the HeavisideCreations.UI.Menu import. Behaviour should stay the same. A test should check that N choices produce N active clones with matching text under the template's parent, that the template itself stays inactive, and that Decided reports the chosen index.